When the database cannot be reached, opening the main menu still crashes. The connection error is already reported when the form loads. After that, reading the production parameters at display time throws a SQL exception and the application fails. The menu should still open with default settings, and the failure should be written to the log.

FrmMenuPrincipal_Shown reads four parameters from the database with no protection: LiberarRechazadas, noConsiderarHora, bodegaMerma and cerrarOpAlCompletarSaldo, each through its cargarParametro… helper and then converted with Conversions.ToInteger. If the server is down, the first helper probably throws SqlClient.SqlException, and nothing in this handler catches it. The comment I am adding rests on the premise that Load has already shown the user the connection error, so a second dialog here would only repeat it. I wrap the four assignments in one try block and catch SqlClient.SqlException. In the catch I write a line through MdlVariables.Log to dirdellog and show nothing to the user.

I catch only the SQL exception on purpose. A conversion failure on bad parameter data should still surface and not be hidden. If the failure happens partway through, the values already read stay set and the rest keep whatever value they had before. I assume those are their defaults, but that needs a look in MdlVariables. A test should start the form with the connection unavailable and check three things: the form opens, a log entry is written, and the four variables hold their prior values.